Under Mono, pressing "Nuovo" in the executives' monthly pay form does not leave the user on a blank new month. The form stays on the row that was just committed, so what the user types next lands on the wrong record. A month that "Nuovo" committed before any amounts were typed also breaks the form later: when the user moves back to it, loading stops with an error and some fields keep the values of the previous month. "Nuovo" should always open on the new blank month, and a month with no amounts should load with those amounts shown as zero.

The "Nuovo" handler first calls EndEdit on BdsImportiStipendiDirigenti to commit any pending edits, then calls AddNew and sets FlagInserito to False. On .NET, AddNew moves the binding source onto the new row. Under Mono, the position stays on the row that EndEdit just committed. The code that runs when the current row changes checks Current.ISNEW. Because the current row is not new, it never takes the branch that ties the row to DatiAnagrafe.CodiceDipende and calls AggiornaCaselleTesto(True). The boxes then show, and edit, the old month.

Under Mono the new row is the last one in the list, so the simplest fix is to call MoveLast right after AddNew. On .NET this should do nothing, since the position is probably already there. I also considered searching the list for the row whose ISNEW is true. That is more code, and it relies on the same property the change handler already reads, so I see no gain. I assume the binding source appends the uncommitted row at the end. If the list is sorted or filtered, that may not hold, and it still needs a look.

The second problem comes from the same flow. Once EndEdit commits a month that was started with "Nuovo" but never filled in, that row has nulls in its amount columns. The branch for existing rows copies values into C_Stip. Vacanza, Contingenza, AdPersonam and AltreVoci_Stipendio already turn DBNull into 0. StipendioBase, RetribuzionePosizione_Fissa, RetribuzionePosizione_Variabile and RetribuzioneRisultato are assigned directly, so a null throws. The surrounding Try then catches the error, and every field after the failing one keeps the value from the previously shown month.

I will give those four columns the same IsDBNull check the other columns use, with 0 as the fallback. I prefer this to making the columns non-nullable or giving them database defaults. The form already treats missing amounts as zero, and changing the schema would affect rows that already exist. I will also update the comment above the block: it currently documents the throw, and it should explain why nulls can appear at all.

A related gap is the default month. CmbMeseStipendio.SelectedValue is set to 9, but under Mono the value shown only reaches the new row when the user picks it. So the setup code should also write NumeroMese = 9 into the current row directly. That only works if the current row really is the new one, which is another reason MoveLast has to come first.

The form test should cover the whole sequence. It should open a month and calculate. Then it should delete that month, press "Nuovo", and type only the year. It should check that the month still shows "Settembre" without being picked. It should also read back what "Nuovo" proposes for the year and month, save, and insert, and check that none of this throws. Every amount box still has to be filled before closing, because under Mono an empty box fails validation and keeps the form open. An empty year has the same effect, so the test should type a year again before cancelling.